The shared geometry helpers on Visuelembase have two-letter names that say nothing about what they do. Turning a region into a rectangle, intersecting two rectangles, comparing rectangles, inflating or deflating an area, hit-testing a point, setting a rectangle from two corners and reading an event's point all look alike, so every element that repaints, clips or hit-tests is hard to read and easy to get wrong. I want these helpers to have descriptive names, with every caller in every element updated to use them. Behaviour must not change.

Throughout this element class, and the window-control, camera-display and 3D-path elements alongside it, the rectangle and region helpers on globals.Visuelembase are called Cg, Cd, Ca, Bu, Bt, Bi, Cl, Cq and Bv. The only way to tell what a line does is to read the surrounding comments. GetUpdateRects, for example, has a comment saying the area comes from Bounds and is then clipped, and the code underneath is just Cg, then a call to Deq, then Cd. The hit test pairs Bi(area, -2, ...) with Bi(area, 2, ...), and nothing in those names tells you one call undoes the other.

The fix is to give each helper a name that matches how its callers use it. Cg takes a ChildSlots region and returns a VisuRectangle, so it becomes RegionToRect. Cd is used as "area = Cd(area, clipRect)" when a clip exists, so it becomes IntersectRects. Ca feeds a local already named unchanged, so it becomes RectsEqual. Bu widens the cached rectangle by subResult or by a version value, so it becomes InflateRect. Bt is its region counterpart and becomes InflateRegion. Bi takes four per-side amounts, and the 3D-path comment describes the call as insetting the frame by 1 px, so it becomes DeflateRegion. Cl decides whether a point lies in the mapped bounds and becomes IsPointInRegion. Cq builds Bounds from topLeft and bottomRight and becomes SetRectangleCorners. Bv pulls the point out of a VisuEvent and becomes GetEventPoint.

I considered another route: keep the short names and add explanatory comments at each call site, or put thin wrappers with readable names in front of the old helpers. The code already tries the comment approach, and it still depends on every reader trusting every comment. Wrappers would leave two names for each operation. A straight rename puts the meaning where the call is made. Helpers whose purpose I have not settled, such as Cn, Deq, kiu, Cxl and Gi, keep their current names for now. I don't want to guess at them.

There are edge cases to keep intact. In the hit test, the first DeflateRegion call gets -2 on every side, which grows the area, and the second gets 2, which restores it. Both run only when Gi returns non-zero, so the pair stays symmetric. The rename must not change the argument order or signs. In GetUpdateRects, the old rectangle is still reported only when RectsEqual says the areas differ, and the cached entry is inflated before it is reported. In the draw path, InflateRegion is applied to bounds while DeflateRegion is applied to the inflated copy, and the visibility test still uses bounds. I am keeping that split as it is.

The definitions in the Visuelembase class have to be renamed together with every call site. That includes the window-control element, CamDisplayerElement, the 3D-path element and any other element that calls these helpers through globals, g, pvSelf or __GlobalContext. Afterwards I still need to search the whole project for the old short names, including reflection or string-based lookups if there are any, so that no caller is missed. A stale comment in the 3D-path element still refers to "Bt", and that should be updated too.

A test should show that the build succeeds with no references to the old names left, and that behaviour is the same. It should cover the rectangles GetUpdateRects reports for moved and unmoved elements, with and without a clip. It should cover hit-test results at the edges of an element, with Gi both zero and non-zero. It should also check that drawn frames still land on the same pixels.